The generated table proxies reach the dictionary in inconsistent ways. Some use `RootNamespace.Dictionary`, some `this.root.Dictionary`, and some a bare `Dictionary`. The MPP_Company_Printer_SETP proxy should resolve its table the same way the other proxies do, so every proxy follows one convention.

The `WrappedTable` getter for MPP_Company_Printer_SETP resolves its table lazily. When `formName` is null it uses the global table. Otherwise it uses the named form's table, and that lookup throws if the form lacks the table. Both branches currently go through `RootNamespace.Dictionary`. Other proxies use `this.root.Dictionary` or a bare `Dictionary`. The goal is for every proxy to reach the dictionary through the `root` reference, which new proxies such as the MC_SETP one already use. `root` is probably a member inherited from `TableProxy`, and I still need to confirm that.

The fix is to swap `RootNamespace.Dictionary` for `root.Dictionary` in both branches. I am not adding a helper. The same one-token edit goes into the MMM_Setup, ME_TaskSplitBatches_TEMP, ME_UpgradeTableHistory and MMM_MEM_Entities_SETP proxies, the EPayments proxies move from `this.root.Dictionary` or a bare `Dictionary` to `root.Dictionary`, and the remaining proxies need a check for the old forms. Lazy resolution and the null-versus-form branching stay the same. A test should confirm that `_Instance` and a form-scoped proxy still resolve to the global and form tables respectively, and that `Clone` copies the resolved buffer.